The base-code maintenance tree under the system settings node has no entries for three kinds of reference data: account book detail lines (电子账册 item number, commodity code, commodity name), billing items (fee code and fee name), and billing bases (calculation code and name). Today users cannot browse, search, add, edit or delete these records from the base-code screen the way they do for other codes. All three should appear under system settings, be searchable by their key fields, and allow create, modify and delete through their edit dialogs.

The tree-building method creates one TreeNodeBaseCode per code table. For each node it sets Table, adds SearchColumn entries, sets EditDlgType and the CanDelete, CanModify and CanNew flags, then adds the node to tnSysSet.Nodes. The system settings group ends with the section just before the 海关参数 comment, and none of its nodes points at MrOrgGoods, BSExpanseitem or BScalculateType. That is why these tables cannot be reached from the base-code UI.

The simplest fix is to follow the same pattern with three more regions placed right after the last system-settings node and before the customs parameters. I am reusing the enCodeIOType local the way the earlier blocks do. I am not adding a separate node group, because these are setting-style tables and belong next to the others. For MrOrgGoods I search on FImgNo (marked true, probably the primary or default search column), FCodeTs and FGName. For BSExpanseitem I search on FExpanseitem and FExpanseitemName. For BScalculateType I search on FCalCode and FCalName. The spelling "Expanseitem" matches the table and column names and must stay as it is. The dialog class is DlgBSExpenseitem, spelled differently, so I need to make sure the class exists with exactly that name.

The node code compiles only if DlgMrOrgGoods, DlgBSExpenseitem and DlgBScalculateType exist, and those dialogs must also bind to matching tables in the base-code dataset. That dataset probably needs those three tables defined with these column names, and I still need to check that. A test should open each new node and confirm the node appears under system settings. It should also confirm that search on each column returns rows and that new, modify and delete open the right dialog and save to the right table.